For the MRX x20 front speakers, whether a subwoofer counts as enabled must mean that Subwoofer, Subwoofer1 or Subwoofer2 is present with a non-zero crossover. The fronts' full-range checkbox and the forced full-range setting rely on this answer, so it must be right.

Two places in this file ask `TargetCustomizationInfo` whether a sub is enabled, both through the property `HasSubEnabled`. The first is the combo/check-enable logic for `BasicSpeakerCombination.Fronts`, which writes the answer into `*checkEnable`. The second is `CheckValues`, which calls `set_IsFullRange(Fronts, true)` when the fronts are present and no sub is enabled. I want one explicit rule that both call sites share. A sub is enabled when any of `Subwoofer`, `Subwoofer1` or `Subwoofer2` is present and its `get_Crossover` is not 0u. A sub that is present but has crossover 0 counts as not enabled.

I put that rule in a static extension method on `TargetCustomizationInfo` rather than adding more logic to the type. It is built only from `contains` and `get_Crossover`, so this file just switches to method-call syntax. Whatever still defines or reads the old property elsewhere probably needs a look. A test should set up fronts alongside each sub variant, once with crossover 0 and once with a non-zero crossover. It should check `*checkEnable` and that full range is forced only when no sub qualifies.